The check for whether an argument suits an action node's method parameter is written out inline, in the same form, in two places in the BluePrint code. I want it in one shared place so the two checks cannot drift apart. Warning behaviour must stay exactly as it is today.

Today, before invoking the method, this action-node code loops over the parameters. For each one it unwraps a by-ref parameter type to its element type. An argument counts as improper when three things hold: it is non-null, it is not an instance of that type, and it is not the primitive-or-enum case, where both sides are primitive or enum because Invoke widens them (an int can feed a float). An improper argument triggers the "Improper parameter(action node)." warning. Another action-node file carries the identical compound condition.

I am pulling the condition into a static helper on BPUtils, FitsParameter, which takes a ParameterInfo and an argument. I am making it internal, not public, because only BluePrint code needs it. It returns the positive form: the argument is null, or an instance of the type, or the primitive/enum case holds. Each call site then negates it. The two loops use different variable names but the same shape, so both call sites change. A test should confirm that null, exact and subclass instances, an int passed to a float parameter, an enum argument, and a by-ref parameter all fit, and that a string passed to an int does not.